An image placed on the front layer with texture display is distorted when its rectangle spans both the background and a drawn surface. Its corners seem to land at different depths depending on what is drawn beneath them. The image should show straight and undistorted whatever lies under it. Separately, after the GL context is recreated, the next captured image shows a white box where the texture should be.

Today GetD3Position reads the depth buffer at the control point with glReadPixels and unprojects with that depth. A point over the background gets the far plane, and a point over a surface gets that surface's depth. So when the four corners of a front image fall partly on the model and partly on the background, they unproject to very different depths, and the textured quad comes out warped. I will unproject at a fixed depth of 0.5 instead, using only the current matrices and viewport and keeping the row flip. The result then depends only on screen position and the current matrices and viewport. The read is no longer needed.

The white box comes from a texture name that does not exist in a freshly created context. In Activate I check glIsTexture and re-upload from DibTexture when the name is missing, and I add that import. The test puts a red/blue split image across background and surface, then samples pixels on both halves over two captures. That pins down both the missing distortion and the texture surviving context recreation.